The upgrade-URL builder no longer compiles. Shared client code in VALSAFEN.Client.Core has moved and changed shape: the web-service client is now reached through an interface that exposes a channel, and the account's encrypted web password property has a new name. The builder needs to work against the current core API so that upgrade links keep being produced as before.

The class builds upgrade URLs in two ways. The account overload reads the account's pre-encrypted web password and passes it to CreateUrl without any service call. The credentials overload opens a user web-service client with WS.Init<IUserService>(), calls EncryptString on the plaintext password inside a using block, and then calls CreateUrl. Both depend on core types whose surface has changed. The web-service wrapper is now consumed as IWebService<T>, and the proxy is reached through Channel instead of Service. The account property is now PasswordEncForWeb. The namespaces that hold these types and WS are probably VALSAFEN.Client.Core.Web and VALSAFEN.Client.Core.Settings, so those usings have to be added.

I only follow the renames and leave the behaviour alone. The using block still disposes the client after the call. The account path still makes no service call. I'm not adding adapters or keeping the old names alive, because other files are moving to the same API. Call sites elsewhere that use Service or the old property still need a look. A test should check that both overloads produce the same URL as before for the same login, encrypted password, set size and source. It should also check that the credentials path disposes the client.